Building a ribbon derived from the service ribbon base fails. Its constructor reads the Outlook connection before the container sets it, so construction throws. The server and previous URLs throw whenever the settings are not the Easy Projects kind. The task-item menu pattern also checks a clipboard flag that has nothing to do with task items. The base should construct cleanly with property-injected services. Its sync state, pattern map and ribbon callbacks should each be defined once and in one place. The menu patterns should depend only on the Outlook context they are given.

Right now ServiceRibbonViewModelBase is a COM-visible abstract class deriving from RibbonViewModelBase. Its constructor sets IsServiceStateInvalid from OlConnection.IsServiceInitialized(), and its own comment admits this happens without a null check. It overrides InitPatternMap(IRibbonUi) and UpdateRibbon from the base. It hides WsConfigSettings with an `as` cast to EasyProjects.Ui.Settings and overrides ServerUrl and PreviosUrl on top of that cast. OlSyncServiceErrorPattern reads a field called _currentSyncState. OlTaskItemPattern also fires when ClipboardFlags.Message equals Clipboard.DataFlag.

The construction failure comes from the order of events. OlConnection is a settable property that the container fills through property injection, and that only happens after the constructor has run. Reading it in the constructor therefore dereferences null every time. The URL overrides have the same weakness: the doc comment on the typed WsConfigSettings says it is null when the base settings are of another type, and then ServerUrl and PreviosUrl throw. Since this class is being moved onto ClientSettings, loaded through SettingsManager, that typed view and the two URL overrides go away. Whether ServerUrl and PreviosUrl still need to exist somewhere is something I need to check in RibbonViewModelBase and its callers.

I'm moving the shared state into a second partial of this class. That partial holds the injected services (OlConnection, OlApplicationWrapper, ExplorerAttacher, SettingsManager, _connection, _messageService), the SyncStatus enum with the _sync field, PatternMap, and GetVisible. GetVisible lazily calls InitPatternMap(RibbonUi) when the map is empty, so the map is built on first use by Outlook rather than in a constructor. This file therefore becomes `partial`. OlSyncServiceErrorPattern reads _sync instead of _currentSyncState, and the constructor goes away entirely. I considered keeping the constructor with a null guard, but that would leave IsServiceStateInvalid fixed at whatever value it had before injection, which is no better. Its assignment belongs at a point where the connection exists. I still need to confirm where it gets set now, probably from the sync or settings handlers, because otherwise it stays false. OutlookConnection.IsServiceInitialized lives in its own partial and reads the ClientSettings IsNotConfigured flag.

InitPatternMap and UpdateRibbon switch from overrides to protected virtual methods declared here. InitPatternMap now takes the Office Core IRibbonUI, which means RibbonViewModelBase probably no longer declares them. I need to check that the base does not still declare either method. If it does, `virtual` here would hide it and produce a warning and split dispatch. Derived ribbons that override these methods must match the new IRibbonUI signature. The ComVisible attribute comes off in both partials together, since attributes on partial declarations merge. I should confirm that nothing relies on this type being exposed to COM directly, as opposed to the ribbon callbacks reaching it through the add-in's ribbon extensibility.

For OlTaskItemPattern I'm dropping the clipboard clause. The clipboard types it used belong to the namespaces this class no longer imports. The pattern also shouldn't depend on global clipboard state when its name says it matches task items. After this it is identical to OlTaskItemNoClipboardPattern. I'll keep both names for now because PatternMap keys or derived classes may reference either one. Whether to merge them later depends on a grep of usages. One behaviour change follows from this: a task-item menu that used to appear whenever a message sat on the clipboard will no longer appear outside a column list or task view.

Tests should cover several things. A derived ribbon must construct without OlConnection being set, and GetVisible must populate PatternMap on its first call and only once. OlSyncServiceErrorPattern must follow _sync through Synced, Syncing and Failed, including whatever IsServiceIssueState counts as an issue. OlTaskItemPattern must be false outside a column list or task view regardless of clipboard contents. Settings must resolve to null, without throwing, while SettingsManager is unset.